Several test files each start external tools such as qpdf, poppler-utils, mono and CUPS with their own ad-hoc process code. The copies differ in how they capture stdout and stderr and in how they read the exit code. Some, like the encrypted-PDF setup here, capture nothing, so a qpdf failure gives no diagnostics. I want one consistent way to run these tools from the tests.

This test creates the locked PDF by calling Process.Start on qpdf with UseShellExecute off. It redirects neither stdout nor stderr, then waits and asserts the exit code is 0. If qpdf fails, the assertion only reports the code and qpdf's message is not captured. Other test files repeat the same pattern with small variations. Some concatenate stdout and stderr, one only reads stdout, and one needs a working directory. I'm putting this in a single internal Tool.Run helper that always redirects both streams, returns the exit code, hands back output and errors separately, and takes an optional working directory. Each caller can then combine the streams however it needs.

Here the call becomes Tool.Run with the same qpdf arguments, and the result is asserted equal to 0. The System.Diagnostics using goes away from this file. The helper reads stdout fully before stderr. That is the same order the existing double-redirect helpers used, so its behaviour should not be any worse than theirs. The encryption test's expectations stay the same: Load refuses the locked file with a PdfException that mentions "password".